When several report schedules are processed in one pass, every generated report takes its unit, sub-unit, product, tag selection, log interval, graph filter option and add-on fields from the first schedule entry. It does not use the entry actually being processed. Reports for the second and later schedules therefore show the wrong unit and product details, cover the wrong tags and use the wrong interval. Each scheduled report should be built from its own schedule entry's settings. Unattended scheduled output is then trustworthy and matches what was configured for that schedule.

In this part of Report_Schedule, the code fills the single-row ReportFormDataTable for one scheduled report. It sets unit, sub-unit and product ids and looks up their names, codes and descriptions. It also sets TagConfigIds, the log interval and its label, GraphFilterOption and AddOn1 through AddOn7. Every read from Reports_Schedule_Details_DT is hard-coded to Rows(0). The surrounding block runs once per schedule detail with the index intLoop, so every iteration pulls the first entry's settings. Nothing tied to the current entry is ever read.

The fix is to read Reports_Schedule_Details_DT.Rows(intLoop) everywhere this block currently reads Rows(0) from that table. ReportFormDataTable.Rows(0) must stay as it is. That table is the per-report form row, and later calls read row 0 of it, as the comment after the add-on fields says. The lookups into Temp_DT also stay on Rows(0), because they are single-record queries by id. Only the source table's index is wrong.

I could instead pull the current detail row into a local variable once and read every field from it. That is tidier, and it would make a repeat of this mistake less likely. Still, the surrounding code consistently indexes the DataTable inline. Swapping the index keeps the change small and easy to check against each field, so I'm taking the direct route.

On edge cases, the unit, sub-unit and product fields are reset to String.Empty before each conditional fill. Values from one iteration therefore don't leak into the next when a later entry leaves those ids blank. Appending "" still turns DBNull into an empty string, so empty columns behave the same per row as they did for row 0. The interval branch keeps its behaviour. "m" multiplies Val of LogInterval by 60. "s" uses CInt, which throws on a non-numeric value, and that can now surface for entries after the first instead of being masked by the first row. Any other type gives 1 second, and the label is set without a unit. The id is still concatenated straight into the SQL text for the Units and Products lookups, unchanged from before, but now with each row's value.

Other places in this loop may still read Reports_Schedule_Details_DT.Rows(0). Examples could be the report type, the file naming or the date range, if those come from the details table. Those still need a look so the whole report is driven by the same entry. I also want to confirm that intLoop really indexes Reports_Schedule_Details_DT and not some other collection. It is probably the loop counter over that table, but the loop header decides that.

A test should set up at least two schedule entries that differ in UnitId, Sub_UnitId, ProductId, TagConfigIds, LogIntervalType/LogInterval and one add-on field. It should run the scheduler and assert that each produced report's form row carries its own entry's values. That includes the looked-up unit and sub-unit names and the computed interval in seconds, for example 5 minutes becoming 300. A second case should give the later entry blank unit and product ids and check that those fields come out empty rather than inherited.